The crosshair script in the tank game carries dead code. It fetches a `CannonShoot` component that nothing uses, and it sets `speed` to zero just before overwriting it. The script should behave exactly as before but read more clearly and skip a pointless `GetComponent` call.

In the crosshair update, `shoot` is assigned from `transform.GetComponent<CannonShoot>()`, but in the code I'm touching it is never read. It costs a component lookup and suggests the crosshair depends on the cannon when it doesn't. I'll grep the rest of the method to confirm nothing else uses `shoot`. `speed` is declared as `0f` and then immediately assigned `rb.velocity.magnitude`, so the first assignment does nothing. I'll drop the unused lookup and fold `speed` into a single initialised declaration. Everything else stays: the raycast from `bulletspawn`, the `rb` fetch and the timer sampling logic.

This belongs with the same cleanup elsewhere in the project: unused `Instantiate` results, redundant casts, and temporaries that are returned straight away. Nothing here changes behaviour, so no new test is needed. A quick play check should confirm that the crosshair still tracks and that the speed sampling still updates every `valueSample` seconds.